When the player has a mixed selection on a planet (one of their own ships plus an AI-owned ship) and right-clicks to move, the game must move only the player's ships. The AI ship must keep its own orders. This mixed-selection case has no test today, so a regression could send enemy units wherever the player clicks, or drop the player's order entirely, without anyone noticing. A test is wanted that pins down both halves of the behaviour.

The test class already drives the game through `game.StartGame()` and `game.Frame()`, so I can build the scenario from real game state instead of mocks. I pick a planet that has a selectable AI unit (player number 8 or higher) with nonzero move speed. I take the unit type of a movable player-0 unit from `globalFgObjectsInternal` and spawn a player ship on top of the AI ship with `AddFgObject`, using `GetNextFGObjectNumber` for the id. I make that planet current and mark both ships `IsSelectedNonSim`. Then I call `SendMoveCommand` with a point offset by 3000 in each axis, which is what a right-click with no target amounts to.

The order probably doesn't apply instantly; it may pass through the command pipeline before `DestinationPoint` changes. So I step frames until the player ship's destination matches the point, and fail if that takes more than 60 * 5 frames. A single immediate check could fail for the wrong reason.

Once the player ship has taken the order, I assert that the AI ship's `DestinationPoint` is not the clicked point. Checking after the player's order has landed means the negative check isn't passing just because nothing has run yet. Because the test starts a game and adds an object, I return to `game.MainMenu()` in a finally block so later tests start clean even if an assertion fails.